Starting a speech-to-text conversion on a clip should first halt the preview player, so the audio export does not run while the preview is playing. Today both the first-run and retry paths pass an edit-state value where the player to act on is expected. The clip's log lines should also say which clip and file they concern.

In the media clip's speech-to-text handlers, the first run and the retry (the one that clears ConvertFailed) both call PlayerService.SetPlaying(EditState.Initial) before exporting audio through OutputAudio. Elsewhere SetPlaying's first argument names a player, for example SetPlaying(Services.PlayerService.MainPlayer, false), and the preview player is addressed as 1 in GetInstance(1) and SetTask(1, ...). So the argument here is an edit state where a player belongs, and it probably does not target the preview player at all. I pass 1 in both places to match how neighbouring track items reach that player. I am not using MainPlayer, because I have not checked that it is the same player as 1.

While I am in this class, I add a log prefix built from GetType().Name and FileName, so messages say which clip they refer to. If FileName is empty, the prefix is the type name followed by a space and a colon.

A test should check that starting a conversion, on both the first and the retry path, stops playback on player 1 before OutputAudio runs.